The camera test form no longer builds against the current ObmeRel wrapper. Its enumeration members have been renamed to the upper-case names of the native library, such as DISPLAY_DYNAMIC_BINARY, FFORMAT_BMP and ACQUIRE_WAIT_COMPLETE. The form still refers to the older friendly names like Threshold, BMP, WaitForAcquire, Laplacian and FirstBlob, so every such reference fails to resolve. The form needs to use the current member names so the sample compiles again. It must keep behaving exactly as before: the same display mode, file format, acquisition wait, conversions, filters, blob features and operations.

Right now this part of CameraTestForm runs one long test sequence through the ObmeRel wrapper. It sets a thresholded display mode with low and high thresholds of 32 and 192, loads CalibrationSheet.gif and saves it as BMP, then acquires with a wait. After that it converts a tool rectangle to an image rectangle and back, runs a Laplacian convolution, pixel counts in grayscale and then binary mode, and does a connectivity scan for the largest blob. It finishes with a Sobel edge filter, a dilate and then a user-defined binary morph, and an arithmetic subtraction. Every step picks its behaviour through a nested enum member like ObmeRel.Connectivity.Feature.Area or ObmeRel.BMorph.Operation.Dilate.

The cause is that the wrapper's enums now expose the native constant names instead of friendly aliases. The old members are gone, so each reference is a compile error. The partial-class files beside this one are being moved the same way: Convolve.FilterType.CONV_FILTER_SHARP, CamImage.Wait.ACQUIRE_NOWAIT, EdgeFilter.Method.EFILTER_SOBEL, CountPixels.Mode.PIXCNTR_BINARY_STATS and the LineFitter constants. So the naming scheme is settled, and this file has to follow it.

I could cast integer literals to the enum types, or add local aliases that keep the old names alive. Both would hide the mapping and drift from the wrapper. The better way is to swap each friendly name for its native counterpart and leave every other argument alone. That means the rectangles, the slot number 7, the -1 for white pixels and the table index 2 all stay as they are.

The hard part is picking the right counterpart where the meaning is not obvious. Threshold becomes DISPLAY_DYNAMIC_BINARY, since the code sets both thresholds right after it. WaitForAcquire becomes ACQUIRE_WAIT_COMPLETE. ToolToImage and ImageToTool map to VSRECT_TO_IMRECT and IMRECT_TO_VSRECT. I have to keep the direction straight, because the first call fills imRect from toolRect and the second fills toolRectB from imRect.

The rest map the same way:
- Grayscale and Binary become PIXCNTR_GRAYSCALE_STATS and PIXCNTR_BINARY_STATS.
- FirstBlob and NextBlob become CONN_FIRST_BLOB and CONN_NEXT_BLOB.
- Area, BlobIndex, CenterX and CenterY become CONN_BLOB_AREA, CONN_BLOB_INDEX, CONN_X_CENTROID and CONN_Y_CENTROID.
- Right becomes CONN_IMAGE_RIGHT.
- Dilate and UserDefined become BMORPH_DILATE and BMORPH_USER.
- Subtract becomes ARITH_SUBTRACT.

The centroid pair especially needs care. X goes into blobCenter(0) and Y into blobCenter(1), and those two values are later passed to FindConnectivityBlobAtLoc. The blob loop logic stays the same: the strict greater-than keeps the first blob on ties, and the loop continues while NextBlob returns 0.

Other references to these members elsewhere in the project still need a look, since the other partial files are only partly converted so far. One comment still talks about switching eOperation to "UserDefined". I may adjust its wording, but it has no effect on the build. A useful test is first a clean compile of the whole CameraTestForm. Then, ideally, run the sequence on a known image and check a few things stay the same: the binary display, the saved BMP, the round trip between toolRect and toolRectB, and the largest blob's index, area and centroid from before.